The path helpers for files and folders (IsAssetBundle, IsNDScene, GetFileLength, MakeSureDirExist, DeleteFile, DeleteDir and the internal OpenSharedStream) can only be called as static functions that take the path as an argument. Code working with path strings gets wordy and hard to read. We want to call them on the path itself, for example path.DeleteFile(). Existing calls must keep compiling and behave exactly as they do now.

Each of these helpers takes the path as its first and only string parameter and works on that string alone. IsNDScene already calls IsAssetBundle(filePath) in static form. The simplest fix is to mark that first parameter with `this` so each becomes a string extension method. A wrapper type around paths would force every caller to change. Marking the parameter leaves the static call form valid, so existing callers, IsNDScene included, need no edits. C# requires extension methods to live in a non-generic, non-nested static class. I still need to check the declaration of the containing class in SolvaRel.Common, and make it static if it isn't already. OpenSharedStream stays internal, so its extension form is visible only inside its own assembly.

The edge case I care about is a null receiver. An extension call on a null string does not throw a NullReferenceException at the call site; it passes null in, just as the static call does. IsAssetBundle still returns false for null or empty input. GetFileLength still reports a missing file through ArgumentException, because File.Exists probably returns false for null. The cost is that every string, in files that import SolvaRel.Common, will now list these methods, which is acceptable for path utilities. A test should pin down that both call styles give the same results: IsAssetBundle and IsNDScene on null, on an extensionless path and on a missing file, and GetFileLength throwing ArgumentException for a missing path.